Subscribing to the completion events of the async Vim25Api client methods does nothing in this file, for example ProfileQueryPolicyMetadataCompleted, ClusterProfileUpdateCompleted, HostProfileApplyCompleted and RunScheduledTaskCompleted. Handlers never fire. Because the error travels inside the event arguments, callers also never learn that a call failed. Each async profile and scheduled-task operation should raise its own public completion event with the results, error, cancelled flag and user state. Code built on the event-based async pattern, such as UI code, depends on these notifications to learn that an operation finished.

Each On…OperationCompleted callback in this file checks a short, unclearly named member before raising anything: si, sj, sk, and so on through su. It only casts arg to InvokeCompletedEventArgs and calls that member when it is non-null. A caller who attaches a handler to the public event, such as HostProfileExecuteCompleted, never goes through si to su. The null check therefore most likely always fails, and the completion is silently dropped. The comments above several of these callbacks already say this: when the member is null, nothing is raised and any error is lost.

The cause is that the callbacks are wired to the wrong target. The public events are what callers subscribe to, so the callbacks should test and invoke those events directly. ProfileQueryPolicyMetadataCompleted, ProfileFindAssociatedProfileCompleted, ClusterProfileUpdateCompleted, HostProfileUpdateReferenceHostCompleted, HostProfileUpdateCompleted, HostProfileExecuteCompleted, HostProfileApplyCompleted, HostProfileApply_TaskCompleted, HostProfileQueryProfileMetadataCompleted, HostProfileCreateDefaultProfileCompleted, RemoveScheduledTaskCompleted, ReconfigureScheduledTaskCompleted and RunScheduledTaskCompleted are each named after their operation. Inside the declaring class a field-like event can be compared to null and invoked like a delegate. I expect these are declared that way, but I still need to confirm each declaration. Another option is to keep the short members and route the events' add and remove accessors into them. That adds indirection for no benefit and leaves the unclear names in the hot path. Referring to the event by its own name keeps each callback readable and matches its method.

The event arguments stay exactly as they are. Operations that return data keep building their specific CompletedEventArgs type from Results, Error, Cancelled and UserState. The void operations keep using plain System.ComponentModel.AsyncCompletedEventArgs. These are ClusterProfileUpdate, HostProfileUpdateReferenceHost, HostProfileUpdate, HostProfileApply and the three scheduled-task calls. The callbacks still run through the AsyncOperation that InvokeAsync captured, so handlers continue to execute on the caller's synchronization context. When no one subscribes, the null check still skips the call, so an unsubscribed client does not throw.

The same wiring mistake appears in the other partial pieces of VimService. ReconnectHost_TaskCompleted, DisconnectHostCompleted, EnterMaintenanceModeCompleted, DisableHyperThreadingCompleted, SearchDatastoreCompleted, DefragmentVirtualDisk_TaskCompleted, ShrinkVirtualDiskCompleted and others need the identical correction. Otherwise the client behaves inconsistently from one operation to the next. I also need to check whether si to su and their counterparts are referenced anywhere else. If nothing else uses them, they can probably be removed in a follow-up. The comments that still name si, sj, ss and su no longer describe the code and should be reworded to refer to the events.

One thing to watch is that each callback must be matched to the event for its own operation. A mix-up would not fail to compile when two operations share an argument type, and the void operations all share AsyncCompletedEventArgs. So I pair each callback with its event by the operation name in the method name, rather than by position in the file.

A test should start each async method against a stubbed SOAP endpoint, or substitute a stubbed InvokeAsync, and then check several things. The matching event should fire exactly once, with the supplied UserState and the Cancelled flag passed through. A faulting call should surface its exception in Error instead of being lost. For result-bearing operations such as HostProfileExecute, the typed Results should be readable when Error is null. The test should also start a call with no subscriber and confirm that it completes without an exception. Finally, it should subscribe to one event while starting a different operation, to show that the notifications do not cross between operations.